The shared signing helpers in the interface library cover only part of what signing a document needs. Each caller that signs a document has to work out several things for itself: how to draw a stamp picture for a firm that has none, how to describe a certificate in the journal and in messages, what name a subsystem's set of signatures carries, how to record a finished signature on the document's signing row (with its status, journal entry and signer), and how to store the signature pictures for an outgoing document. I want these available in one place, so that every signing path records and shows signatures the same way.

The helper class already hands out the signing queue through CreateSignQueueList, which delegates to ISignSettings. It also has GetImgFileBuffer, which draws a text label into an image for a given DocSignState. Everything else about recording a signature is left to the callers, so each path that signs a document has to rebuild the same steps. That is where inconsistencies creep in, such as a different status or a missing journal entry. Because the new code for certificate administration also needs these steps, I am putting them next to the existing helpers.

For the stamp picture I reuse GetImgFileBuffer instead of writing new drawing code. The text is the firm's name and its EDRPOU code on two lines, drawn with DocSignState.Stamp and the same 96 argument the label drawing takes, so the stamp looks like any other signature label. Null name or code become empty strings, so a firm with missing data still gets an image and no exception.

The certificate description is the serial number, plus the term as dd.MM.yyyy – dd.MM.yyyy when both DTFROM and DTEND are present. A null, deleted or detached row, or a row without SERIAL, gives an empty string, because reading fields from a deleted row would throw. The name of the signature set is fixed text for dn and unddoc and the enum's name for any other subsystem. Those two strings must match what the signing settings call these sets, and I still need to check that they do. Reading the names from ISignSettings would avoid drift, but I have not confirmed it exposes them.

SaveDocSignRow takes the IReps object from ObjHelper.GetReps. It sets SIGNNUM and, when there is a DoneSignInfo, SIGNTYPE from its SignState. The resulting status is always Signed. The flags choose which steps run:
- Saving the signing table to the server runs before the check for a missing CARDCODE. A row with no card therefore still gets its signature saved, but skips the status and the journal.
- The journal entry uses the file name or null, the certificate's EDRPOU, and the user's login.
- The signer name falls back from DoneSignInfo.SignerName to the certificate's SignerName, and an empty name is not stored.

The isNetRealization parameter is not used by the method itself, because the network version goes through the same IReps object. Callers can still pass it without caring.

SaveSignImages collects a UAExtCertInfo for each signature whose certificate parses; UCL_Cert_GetExtStructB must return 0. Signatures without a certificate, or whose certificate fails to parse, are skipped quietly, so one bad certificate does not block the pictures of the others. The server call is SaveDocSignImages with route 2 and the outgoing flag false; whether false really means outgoing on the server side is worth checking. The file needs usings for System.Collections.Generic, System.Data, ZvitData and ZvitInterface.UniCrypt. Callers elsewhere will need to switch to these helpers.

Tests should cover the following:
- GetCertDescr: with dates, with one date missing, and with a detached row.
- GetSignCmplName: the mapping for dn, unddoc and one other subsystem.
- GetStampImageData: returns non-empty image bytes when both arguments are null.

SaveDocSignRow is harder to test, because ObjHelper.GetReps is static. Pinning down the SIGNNUM and SIGNTYPE values and the early return on a null CARDCODE probably needs a fake IReps behind it, which still needs a look.